In the TeldeVo.Widgets list widget, the render method and the Save method walk their lists with a hand-written enumerator pattern: a `using` block around `GetEnumerator()` with a `while (MoveNext())` loop and an explicit `Current` read. It works, but it is noisy and nests the real work two levels deep. That makes the quad layout and texture binding in the render path, and the texture serialization in `Save`, harder to read and review. I want both loops written in ordinary idiomatic form. Rendering, scrolling and the saved byte layout must behave exactly as they do now.

Two places use the manual enumerator pattern. The render method wraps `List<PolygonWithTexture>.Enumerator` from `_PolygonWithTextures` in a `using` block and loops with `while (enumerator.MoveNext())`. Inside, it assigns `enumerator.Current` to a local `polygon`. For each item it sets the four vertices of the quad, offset by `index * (_ItemExtent.Height + gap)` and the scroll `offset`. It then binds `_Textures[index].ID`, calls `RenderTexture`, and increments `index`. `Save` uses the same pattern over `_Textures` and calls `texture.Save(bw)` for each entry, after writing `_scrollingPosition` and `_Textures.Count`.

A plain `foreach` over a `List<T>` compiles to the same thing: it gets the struct enumerator, calls `MoveNext`/`Current`, and disposes it at the end. So rewriting both loops as `foreach (PolygonWithTexture polygon in _PolygonWithTextures)` and `foreach (Texture texture in _Textures)` keeps behaviour the same and removes a nesting level. I am not changing the loop into an indexed `for`. The body already keeps its own `index` counter, so a `for` would be a real change to how iteration works, and the goal here is only to tidy up. The `index` variable is declared earlier in the method and stays where it is. It still starts before the loop and is incremented at the end of each pass.

The order of the body stays the same: vertices first, then `glBindTexture`, then `RenderTexture`, then `index++`. That matters because `index` drives both the vertical placement and the lookup into `_Textures`. The existing comment notes that the render loop depends on `_Textures` being parallel to `_PolygonWithTextures`. If `_Textures` were shorter, `_Textures[index]` would throw. That stays true after this rewrite, and fixing it is not part of this job. I'll keep the comments on vertex order and the parallel lists, just re-indented.

`foreach` also throws if the list is modified while the loop runs, exactly as the manual `MoveNext` does now. So nothing that `RenderTexture` or `Texture.Save` might do to the collections behaves any differently. Disposal is the same as well: `foreach` over the list's struct enumerator disposes it in a `finally`, just like the explicit `using` block.

No other code needs to change. To pin this down, a test could save a widget with several textures and check that the stream holds the scroll position, the count, and then each texture's bytes in list order. Comparing that output with what the current code produces would confirm the layout is unchanged. For rendering, a test with known `_ItemExtent`, `gap` and `_scrollingPosition` values could check the computed vertices of each polygon after a render. It should also check that each polygon is drawn with the texture at the same position in the list.